Several update handlers in this shared UI code use one-letter or vague local names. In the power update switch, `p` is an aux, main or OCP view model depending on the branch. `v` means a temperature reading in one place and a voltage in another. `bufferRef` holds a freshly enlarged array, not a reference. This makes the unit conversions and the first-update-only OCP logic harder to read and review. I want these locals renamed so each name says what it holds, with no change in behaviour: same conversions, scaling, conditions and assignments.

Three places carry poor names. The first is the read loop that grows `byteArray` when `offset` exceeds its length. It allocates a new array, block-copies the old contents into it and swaps it in, and it calls that temporary `bufferRef`. Nothing about it is a reference to a buffer; it is the enlarged array. The second is the `TempDeviceViewModel` branch. There `v` starts as `dev.Value`, may go through `SharedUIMain.TempCtoF` when Fahrenheit display is on and the units are "°F", or is multiplied by 100 for hub channels at index 4 and up. It is then assigned to `Value`. The third is the power switch, where three separate block scopes each declare a `p` of a different view model type, and the aux branch also has a `v` that holds a voltage.

The cause is only readability. When reading the OCP branch, `p.IsNew` and `p.CurrentLimit` don't say which view model type they belong to. The comment about taking the limit only from the first update matters for correctness, and it reads better against `ocpVM`. Reusing `v` for both a temperature reading and a voltage in the same file invites confusion when someone scans the code.

I'll use `enlarged` for the grown array and `reading` for the temperature value, since it may be Celsius, Fahrenheit or scaled by 100, so a unit-specific name would be wrong. In the power switch I'll use `auxVM`, `mainVM` and `ocpVM`, matching the cast type in each branch, and `voltage` for the aux voltage. I considered something broader, such as hoisting a single cast outside the switch or pulling each branch into its own method. But the branches cast to different types, and extracting methods changes structure beyond what this cleanup needs. Renaming within each existing block scope keeps the work mechanical and easy to review.

Edge cases are about not slipping during the rename. The `PowerType.Main` and `PowerType.Aux` cases both fall into the same block and cast to `AuxPowerViewModel`, so the name `auxVM` fits both. `voltage` must keep its default of 0 when the "Voltage" key is absent. The OCP block must still check `IsNew == true` and the "CurrentLimit" key together. It must still clear `IsNew` before setting the limit, and read "OCPEnabled" only inside that block. In the temperature branch, the `else if` ordering has to stay intact so the hub scaling never applies after a Fahrenheit conversion. Because each new name lives in its own braces, there is no clash between branches. I still need to check that none of the new names shadows a field or property of the enclosing class, though that would be legal in C#. It would only read oddly, especially with `voltage` next to `Voltage`.

Nothing else should need to change. These are locals, so no callers, bindings or other files are touched. I'll rebuild to confirm every old identifier was replaced and none is left dangling.

Existing behaviour is what a test should pin down. A temperature update with Fahrenheit display on and "°F" units should yield the converted value. A hub device on channel 4 or higher should yield 100 times the raw value. An aux update without "Voltage" should set 0. An OCP update should apply "CurrentLimit" and "OCPEnabled" only on the first message that contains the limit, and later messages should leave it alone. The read loop should assemble the full byte stream when the data exceeds the initial array size.